The UI tests pick an item in the settings tree in more than one way. SettingsTests and EditingTests each keep their own private copy of the same small helper. PanelTests assigns TreeView_Config.SelectedNode through nested Nodes indexing inline. This duplication makes the tests harder to read and means that any change in how a test "clicks" a tree item has to be made in several places. I want every test to select tree items through one shared helper that takes a parent and child index. The tests' behaviour and assertions should stay exactly as they are.

Today SettingsTests and EditingTests each declare a private shared Choose(form, parent, child). It sets form.TreeView_Config.SelectedNode to Nodes(parent).Nodes(child). PanelTests does the same assignment inline, sometimes twice in a row to move off a node and back onto it so the user fields reload. The behaviour is identical everywhere. Only the spelling differs, so there are three places to keep in step.

FormSession is already the shared harness every UI test goes through. It provides Run and WaitFor and answers dialogs. A Choose helper belongs there naturally: it is a user action performed on the form the session drives. I'll make it a Public Shared Sub on FormSession with a short doc comment saying it acts like a click on the item. I considered a module-level helper or an extension method on Form_main. An extension would read nicely, but it means a new module. Tests already write FormSession.WaitFor and FormSession.Run, so FormSession.Choose matches the existing style. Shared rather than instance also keeps it usable inside the Run lambdas without touching the session argument.

Then I remove both private copies and qualify every call as FormSession.Choose. In PanelTests I replace each inline SelectedNode assignment with the matching call: 0,1 / 0,0 then 0,1 / 1,0 / 1,1. The order stays the same, and the double selection before checking the phone text is kept, because the reload on selection change is what that test depends on. Other test files may also set SelectedNode directly. I still need to check those and convert them too.

Edge cases are few. An out-of-range index throws the same way it did inline. Setting SelectedNode from code raises the same tree events as before, so no assertion should shift. Nothing new needs testing. The existing round-trip tests already pin the behaviour: settings saved, reset and reopened; users, inputs and radio sensors edited; panel download and upload. They should all pass unchanged, and session.Messages should stay empty.